The doctor "first page" form code under jalmeDor.Emr.Doctor.FirstPage.Gui no longer builds cleanly. In several helpers that walk the control tree (registering key handlers, setting up the rich text boxes, changing their modify colour and "can modify last" flag) and in the empty combo-box hook override, the bare type name `Control` no longer reliably means the Windows Forms control class, because project namespaces with the same name are in scope. The form code needs to compile again and behave exactly as before. Nothing the user sees should change.

Each of these helpers takes a `Control` parameter, checks the runtime type name (for example "ctlRichTextBox", "DataGrid", "DateTimePicker", "ctlComboBox", "ctlTimePicker"), and then recurses into `p_ctlControl.Controls` with a `foreach (Control ...)` loop. `m_mthSetControlEvent` does not descend into DataGrid, DateTimePicker, ctlComboBox or ctlTimePicker, and the rich-text helpers stop at DataGrid. `m_mthAssociateComboBoxItemEvent` is an empty override that also takes a `Control`. All of that logic is fine. The only thing that breaks is how the type name `Control` gets resolved.

The code sits in namespace jalmeDor.Emr.Doctor.FirstPage.Gui, and these files bring in jalmeDor.Base.Control and jalmeDor.Emr.Control. C# looks up a simple name by walking outward through the enclosing namespaces before it considers the using directives. On the way out it passes jalmeDor.Emr, which contains a namespace called `Control`. So the bare `Control` probably binds to that namespace and not to System.Windows.Forms.Control, and the compiler rejects a namespace used as a type. Even where it happens to resolve, it is fragile: one new namespace or using can flip the meaning again.

I could add a using alias such as `using Control = System.Windows.Forms.Control;` at the top of each file. But the alias name would collide with the very namespace that causes the trouble, and a different alias name would still mean editing every use. Writing `System.Windows.Forms.Control` in full at each parameter and loop variable is more verbose, but it states exactly what is meant, cannot be shadowed, and leaves the using block alone. That matters because the sibling form files are having their unused usings trimmed at the same time. `Color` and the Windows Forms types other than `Control` do not clash with anything, so I leave them unqualified.

The override needs care. `m_mthAssociateComboBoxItemEvent` has to keep matching the base class signature. The base almost certainly declares its parameter as the Windows Forms control, so the fully qualified name keeps it a valid override and the base-class declaration is not touched. I still need to confirm the base signature when building. No runtime behaviour moves: type-name matching, the DataGrid cut-off, and the skipped child ctlTimePicker all stay as they are. This change is about the type reference only.

The same pattern appears in the sibling first-page forms: `m_mthSetControlEvent`, `m_mthSetRichTextBoxAttribInControl`, `m_mthSetRichTextModifyColor`, a `(sender as Control).Parent.Name` switch, and another empty `m_mthAssociateComboBoxItemEvent` override. They all need the same qualification, or the project still fails. The same build pass also moves the `ShowAndReturnCodeAndName` calls from `ref` to `out` arguments, presumably because the dictionary query forms now declare `out` parameters. I should also grep the rest of the project for bare `Control` used as a type under the jalmeDor.Emr namespaces.

Verification is mainly that the project compiles with no ambiguity errors and that the override still binds to the base method. A behavioural test should confirm that the tree walks still work. On a form holding a panel that contains a ctlRichTextBox, the key-down handler should be registered and the modify colour and can-modify-last values should be applied. Controls inside a DataGrid should stay untouched, as before.